The inheritance type serializer test builds its inner SubType serializer as a bare native object of the ISerializer<SubType> interface. That is not a real class a native object could have, so the test does not reflect how the wrapper sees an actual serializer. The inner serializer should be a real native class that implements the interface, so the test exercises a realistic case.

At present the test creates `inner` with `Native.New<ISerializer<SubType>>()` and assigns it to `subTypeState.Serializer`. A native object is always an instance of some concrete class. An interface wrapper used as the allocated type makes the setup unlike anything the runtime produces, so dispatch through the interface is probably tested against a fake. I want the inner serializer to be an object of a concrete native class that implements ISerializer<SubType>. The wrapper of that class then sees it through the interface, the way production code would.

I'll declare `SubTypeSerializer` in the test namespace. It derives from Il2CppSystem.Object, implements ISerializer<SubType>, and has the usual IntPtr constructor. Its static constructor binds the class pointer to "SubTypeSerializer" in Game.Tests.dll under the Game.Tests.Part038 namespace, so that native class needs to exist in the test assembly. Then I'll allocate `inner` with `Native.New<SubTypeSerializer>()`. Everything else stays as it is: the state, the registered field sizes and the before/after values. The test should still pin down that SubTypeState hands values to this inner serializer.